The UI scripts use meaningless loop and local variable names. In the training panel, the loops over the panel's images and texts both call their element "yes". Other screens use names like VARIABLE, dd, test and bc. This makes the fade-in and alpha-reset code hard to read and review. Rename these variables to say what they hold, such as an image, a text or a count. Behaviour must stay exactly as it is.

In the training panel, the opening method runs two foreach loops over the Image and Text components under the "Panel" child. Each one fades its element in from alpha 0 over 0.6 seconds on unscaled time. The closing path first sets the panel's scale to zero and then runs matching loops that put alpha back to 1. All four loops name their element "yes", which says nothing about what it is. I'll rename the loop variable to img in the Image loops and txt in the Text loops. These are the same names I'm using for the same pattern in the employee-select screen, so both read alike. The cursor restore and the scale tweens stay as they are.

The other option would be to pull the repeated fade and reset loops into a shared helper, since several panels repeat them. That would change structure, though, and this pass is meant to be rename-only. So I'll leave that for later. Each loop variable is scoped to its own foreach, so reusing img and txt across methods doesn't clash. The rename only touches identifiers, so nothing should change at runtime. No test is needed beyond checking that the project still compiles and that opening and closing the training panel still fades in and restores alpha as it did before.